The SNMP walk code uses throwaway names like tmpDict and tmpDict2 for the dictionaries that collect results. Readers cannot tell what each holds: the values for one requested subtree, the values from the current response, or the values from the rest of the walk. Rename them so each name says what it holds, with no change in behaviour.

In the loop over oids, each call to GetNextAsync(0, snmpCommunity, oid) returns all the values under that OID's subtree, and they are merged into resultDict. Inside GetNextAsync, once the single returned variable's OID starts with RootOid, ReadValuesFromPdu gives the values carried by that response. The method then calls itself with requestId + 1 and the returned OID to fetch whatever follows. Three of these dictionaries are named tmpDict or tmpDict2, so the recursion is harder to follow than it needs to be.

I'm giving them names that say where the data comes from: subtreeValues for the loop result, pduValues for the values read from the response, and nextValues for the result of the recursive call. I'm keeping the variables rather than inlining the calls into AddRange, because the named locals make the recursive step easy to read next to the existing comment. These are local renames only. Control flow, the semaphore handling and the StartsWith check stay exactly as they are, so existing tests should pass unchanged and no new test is needed.